Stopping a routine through CoroutineService.StopCoroutine has no effect: a routine started with CoroutineService.StartCoroutine keeps running after being stopped. Callers need StopCoroutine, given the same IEnumerator they passed to StartCoroutine, to actually halt that routine so it takes no further steps. Stopping a null routine, or one the service never started, should still be quietly ignored.

Today StartCoroutine does not hand the caller's enumerator to the host. It passes Wrapper(routine), so the coroutine Unity actually runs is the wrapper. StopCoroutine then calls Instance.StopCoroutine with the caller's own enumerator. The host is not running that object, so nothing stops, and the wrapper keeps advancing the inner routine. I cannot make the caller hold the wrapper, because the public API takes the original IEnumerator and returns a Coroutine. So I keep a static dictionary from each routine to its wrapper. It is filled when the routine starts, and StopCoroutine looks the wrapper up, removes the entry and stops the wrapper on the host. A routine with no entry, including null, is ignored. When the wrapper's loop finishes on its own, it removes its entry so the map does not grow.

The host can be destroyed, and Instance then builds a new one. The old host's coroutines died with it, so the map is cleared at that point. In StartCoroutine, Instance is evaluated before the map is written, so the clear cannot wipe the entry being added. Starting the same enumerator twice simply overwrites its entry. The test should start an endless counting routine, let the harness run, stop it, and run again. It should check that the count is above zero and then stays unchanged.